When one text holds several renamed references for the same Id, only the first replacement comes out right. Each later one is applied at its original offset, even though the earlier renames already moved it whenever the new name length differs from the old. This corrupts the rewritten text. Every occurrence should land at its correct position.

Right now, once the Id is found in _dict, the loop goes through each ICrossReferenceNode in matches. It takes node.PositionOffset as posOffset and calls DoTextChangeIfPossible on stNew. That call rewrites stNew in place, so a name of a different length slides every later character. The next node still carries its offset into the original string, which means its replacement hits the wrong spot or fails. I want to record, for each node that actually changed the length of stNew, where it started and how much the length changed. That is the length of stNew after the rename minus the length before. Then, before handling a node, I add up the deltas from every recorded change whose original offset is less than this node's original offset. I use the original offsets for that comparison, not the adjusted ones, so the order of matches does not matter.

Event accesses and skipped renames leave the length the same and record nothing. posOffset is a short, so the sum is cast back to short. Very long texts could probably overflow it, but that limit already exists. A test should rename a short name to a longer one, and also to a shorter one, where it appears several times in one text, and check each occurrence.